When a player beats their best score, the new best is only stored locally. It never reaches the best-score leaderboard, and the score achievements are not completed even after the player passes their thresholds. The new best should be posted to the leaderboard, and every score achievement it reaches should be completed. The leaderboard and achievements should always match what the player has actually done.

In GameManager, the place where points are added compares the running score with SCORE_BEST. When the score is higher, it writes the new value into DataContext, and then the flow goes on to the score effect and CheckGoal. Nothing at that point talks to the social layer, so the leaderboard and achievements stay stale. I want the reporting to happen at that exact point, right after SCORE_BEST is raised. That way it runs only when the best actually goes up. The alternative is reporting at game end, which could miss a best reached mid-game if the session is cut short. I'll put the work in a helper on SocialHelper. It sets the score on GPGSIds.leaderboard_best_score and then goes through SocialAchieveKeys.ACHIEVE_SCORE_SCORES, completing the matching ACHIEVE_SCORE_KEYS entry for every threshold the score meets or passes. Because the check is `>=`, landing exactly on a threshold counts. Earlier thresholds get set again on later calls, which should probably be harmless, but that needs a look.

The test should drive real merges rather than setting SCORE_BEST by hand. It then reads back through Social.LoadScores and Social.LoadAchievements. I'll start from a best of 0 and a current score of 98, merge two balls, and expect both the best and the board to be 102, with only key_82 completed. Next I'll raise the score to 145, merge again, and expect 153 on both, with key_81 and key_82 completed. That pins down the cumulative unlocking across two reports.